When a worksheet is loaded from a file, column-level styles are dropped. Columns formatted as a whole come back unformatted even though each cell's own style survives. Loading should keep each column's style index so that whole-column formatting round-trips as it does for cells.

The loader already reads each cell's "s" attribute, so cell styles arrive. The column elements under "cols" carry their style index as "style", and the column reader apparently looks for "e", which is the name used in the JSON sheet part. As a result the column style is never picked up. Rather than teaching the column reader a second attribute name, I rename the attribute in the parsed tree before it reaches the reader. I walk the root's children for elements named "cols". For each child that is an XmlElementForm, I replace the "style" key with "e" and keep its value in the same slot.

Columns without "style" are left alone. So are non-element children. I should still check whether a column could already carry an "e", which would leave a duplicate key. A test should load a sheet with a styled column and assert that the column's style index matches the file, with cell styles unchanged.